The private field in SceenChangeManager that holds the ItemType of the portal the hero last entered is named `infromation`. That name is misspelled and says nothing about what the field holds. Rename it so that anyone reading the battle-entry and reward code can see its purpose at once.

The field is set when the hero enters a portal battle, from `infr.ItemType`, right after `BanMove`. The battle then starts, and `GetRewardList` returns the field. So it really means the item type tied to the current battle, but `infromation` is a typo and reads like a general info blob. The clearest name comes from how it is used: `battleItemType` ties it to the battle and to its type `ItemType`. I keep the public `GetRewardList` signature as it is, because outside callers probably use it. Renaming that method would spread the change much further than a local cleanup needs.

The field is private, so only the uses inside this class need updating. I will search the class for any other reads beyond the assignment and the getter. Behaviour does not change, so no new test is needed. Existing flows should still return the same reward type after a battle.